Several drawing and timing calculations carry casts that convert values to the type they already are, or to a type the arithmetic would produce anyway. These casts add noise and make readers wonder whether a conversion matters. Remove them while keeping every computed value and the drawn output identical.

In the display-timing update, `m_TimeInCurrentDisplayPeriod` is advanced by `game_time.ElapsedGameTime.TotalSeconds` cast to double. `TotalSeconds` is already a double, so the cast does nothing. In the line drawing, `underline_color` is cast to `Color` before the wide outline pass, while `main_color` goes to `Utils.DrawLine` uncast. That suggests `underline_color` is probably already a plain `Color`. I need to check its declaration first: if it were nullable, dropping the cast would stop the code compiling rather than being a no-op. Along with these, the fade code elsewhere casts `CurAlpha` to float before dividing by `255f`. The float divisor already promotes the division, so the result is the same.

I'm keeping the cleanup purely mechanical rather than reworking the timing or colour logic. Single-period advancement with dropped overshoot stays as it is, and so does the halved outline alpha. The risk is low. The code still needs to compile with no new warnings, and existing visuals and timing behaviour should stay identical. There is no new behaviour to pin down with tests.